Detecting a balance's system layout is fragile. When the I14 scan returns fewer than six argument lists, the "Bridge"/"Moisture Analyzer" and "Terminal" branches throw instead of treating the system as modular. The system-index check only runs on one code path, so the other Has/Is queries can answer before it has run. Forcing a re-read of parameters only clears the initialized flag, so old component slots and role flags from the previous scan mix with the new one. A short scan should give a sensible layout, and every query and every forced refresh should see the same checked, clean result.

Right now both the "Bridge"/"Moisture Analyzer" case and the "Terminal" case index _allI14Data[5] directly. The comment in the bridge case already admits this throws when fewer than six argument lists were collected. Yet the code right below handles a null or short list: it sets _isModularSystem, and for the terminal it leaves the slot null. The cleanest fix is to let a missing sixth list become null through a Count > 5 guard. That way it flows into the existing null/short-list handling. I prefer this to wrapping the switch in try/catch, which would hide other faults and leave state half-written. I also prefer it to padding _allI14Data, which would misstate what the device actually returned. I'll update the comment to say that a short collection counts as a missing list.

TestSystemIndex currently runs only inside the `if (!_isInitialized)` block of one accessor, after Initialize. The existing comment notes that IsDosingSystem and the other Has methods initialize without it. I'll move the call to the end of Initialize, after the I14 command's ExecuteAsync finishes, so every caller gets it. The old call site can stay; the comment will note that it is a repeated, harmless call. I should still check that TestSystemIndex is truly idempotent when run twice in a row. I also need to confirm it copes with the case where the command did not set _isInitialized.

ForceGetParameterAsync resets only _isInitialized, so stale _systemIndex entries and flags survive a re-scan. Before scanning again I'll clear the array with Array.Clear and reset all eight role flags: modular, dosing, only-liquid, auto-sampler, ionizer, multi-channel, Juno draft shield and top door. If other fields are filled during initialization, they probably need resetting too, so I should look for them.

Tests should cover several cases. One is an I14 response with five or fewer lists: the bridge case should then report modular, and the terminal slot should stay null, with no exception. Another is forcing a refresh after a scan that found a terminal or auto sampler, using a response without it; nothing from the old scan should carry over. A third is checking that a Has method called first reflects TestSystemIndex's corrections.